Pressing Previous on the first question of a passage should open the previous passage at its last question, but it does not land there today. Also, after moving to another question the analysis pane is cleared, yet the analysis button keeps its old state. Its label should again read "查看解析".

In btnPre_Click, when currentQidIndex is 0 and currentPidIndex is above 0, the handler decrements currentPidIndex and calls LoadPassage. It never sets currentQidIndex, so the stale 0 is carried into the previous passage. I'll set currentQidIndex to PList[currentPidIndex].QList.Count - 1 before calling LoadPassage, so the passage opens at its last question. This only works if LoadPassage here shows the question at currentQidIndex and does not reset it to 0, and I still need to check that. In the cloze form LoadPassage does reset it, so there the index has to be set after the call, followed by LoadTitle. The sibling forms need the same fix.

The per-question load clears webMemo with Helper.EmptyContent but leaves btnDesc alone. If a user opened the analysis and then moved on, the button would still be in its toggled state over an empty pane. I'll reset btnDesc.Text to "查看解析" and btnDesc.Tag to 1 next to the webMemo clear, and do the same in the other forms. A test should go forward into the second passage, press btnPre, and assert that currentPidIndex is 0 and currentQidIndex equals PList[0].QList.Count - 1.